Level loading and supporter spawning in LevelManager still wrap Instantiate results in explicit GameObject casts. The generic overload already returns the prefab's type, so the casts are redundant noise. Remove them to tidy the code with no change in behaviour.

In GetLevelFromResource, the result of Instantiate on the loaded prefab is cast to GameObject before it is stored in m_objInsLevelPrefab. The supporter setup does the same when it stores the copy of m_prefabSupporter in m_objSupporter. Both sources are probably typed as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the casts dead weight. The old habit of casting comes from the non-generic overload that returns Object. Dropping the casts changes nothing at runtime. Parenting and localPosition setup after each call stay as they are.

This is part of a wider cleanup. SupporterControl gets the same treatment: two pointless multiplies by 1f and a redundant Vector2 cast on Vector2.right all go. I should confirm that LoadLevelPrefab really returns GameObject and that m_prefabSupporter is declared as GameObject. If either is typed as Object, the cast is still needed and removing it would not compile. No behaviour changes, so a clean compile plus a quick level load that spawns a supporter is enough to check it.